The line-clipping code that trims a segment to a quad tracks whether each endpoint lies outside the quad in two flags named `_isOut1` and `_isOut2`. These names do not say which endpoint they refer to, so the branch logic is hard to read and easy to get wrong. Rename them so each flag clearly names its endpoint. Behaviour must not change.

Right now the method builds the quad corners LTP, RTP, RDP and LDP. It runs MathUtils.IsQuadInter on startPoint and then on endPoint, and sets `_isOut1` or `_isOut2` when a point is not inside, bumping `_outCount` each time. Further down, those flags choose the branch. If only the start is out, startPoint becomes interPoints[0]. If only the end is out, endPoint becomes interPoints[0]. If both are out, it compares distances from startPoint to the two intersection points. Reading that branch means tracing back to see that 1 is the start and 2 is the end, and that is where a swap mistake could slip in.

I'll rename them to `_isStartOut` and `_isEndOut`, matching the existing startPoint/endPoint names. That beats adding a comment, because the meaning then travels with every use. Both flags are local, so only their declarations, the two assignments and the three conditions need updating, all in this method. `_outCount` keeps its name since it is already clear. Nothing else is touched, so existing tests of clipping with one end out, the other end out, and both ends out should pass unchanged.